Register-buffer sizes are hard-coded as the literal 384 throughout the tool: every S_PreReg used for logging, e-fuse reads and writes, MTP access and motor commands allocates its adwRegAdd and adwRegVal arrays with that bare number. Similar magic numbers appear for the e-fuse bit count, the CRC seed and mode values. Nothing ties these arrays to the sequence length the debugger DLL interface expects. If that limit changes, every site must be found and edited by hand, and a missed one will silently mismatch. All these buffers should follow a single definition of the DLL's limit.

In this file, the log helpers build a fresh DllDebuggerAPI.S_PreReg each time. They allocate adwRegAdd and adwRegVal as new uint[384], copy byRegisterNum from sPreReg or sPreRReg, and loop over that many entries. The same literal appears in the other files too: the shared sPreReg, sPreRReg and sPreCcfgReg set up at initialisation, the temporary buffers in the e-fuse CRC and MTP paths, and the motor stop command. The number is not wrong today. The problem is that it copies a limit that belongs to the DLL's S_PreReg contract and is repeated dozens of times with nothing linking the copies.

I want one named limit on DllDebuggerAPI, next to the struct it sizes, and every allocation should use it. Another option would be a local constant in each class, or a factory that returns a pre-sized S_PreReg. Local constants would just scatter the duplication again. A factory would change every call site's shape for little gain. Putting the constant beside the interop declarations keeps the size with the struct. If the struct's marshalling attribute carries its own size, that attribute should use the same constant; that still needs a look. I will do the same for the 1024 e-fuse bit arrays and their clearing loop, the 0xffff CRC seed, and the speed-control mode literals, so the tool stops depending on bare numbers.

The constant's value must stay at what the arrays use now, so behaviour does not change. It also has to be at least 255. byRegisterNum is a byte, and the copy loops index up to byRegisterNum - 1 in both source and destination. If the source buffers are allocated with the same constant, the copies remain in bounds. The comments that mention "384-slot" or "384 entries" will then describe the current value rather than a name, so I should word them around the limit, or at least check that they still agree with it.

Other allocations of S_PreReg arrays in files I have not yet opened need the same treatment. A grep for new uint[384] and new UInt32[384] should come back empty afterwards. A test should check that each helper's copied log struct has arrays of the constant's length and preserves exactly byRegisterNum address/value pairs. It should also check that the constant matches the size the native call expects.